UI tests currently wrap each modal-dialog interaction in a separate disposable `Dialogos` scope, nested inside the `Pantalla` block. The nesting is noisy, and helpers that open dialogs have to manage their own scopes. The test screen should own the dialog answering and the recorded titles. Then every test, including the plantel import test, can script answers and assert titles directly on the screen.

Today the plantel import test opens a `Pantalla` and then a second `using` for `new Dialogos(...)`, which answers the importer's message box with OK. At the end it asserts that `d.Titulos` holds only "Importación". Other test files use the same pattern: nested `using` blocks, helpers like `Abrir` and `Generar` creating their own `Dialogos`, and titles read from a local variable. Once the screen exposes its dialogs as `p.Dialogos`, with `Responder` to queue answers and `Titulos` to read what appeared, the extra scope goes away. Because one recorder lives for the whole `Pantalla`, titles also pile up across helper calls. The puestas test can then assert "Recintos" followed by "Configuración de la puesta".

For this test, I queue the OK answer with `p.Dialogos.Responder` before opening the form from the menu. I then assert `p.Dialogos.Titulos` equals exactly "Importación". That pins down that the import shows a single dialog, even when a child row comes before its parents and is saved in a second pass, which I note in a comment.